When a cut-up (despiece) is saved, the inventory movements it writes, one for the source product going into the cut and one for each resulting cut, come out without the user who made them, even though that user is known. The movement history must show who did each despiece so stock changes can be traced back to a person, the same as other movements.

The two inserts into inventario_movimientos inside the despiece save use the placeholder @usuarioId, but the anonymous parameter object passes d.UsuarioId bare. C# names that property UsuarioId, capitalised. The other values either have explicit names (id, cantidad) or come from locals already in lower case (restanteOrigen, nueva, referencia, ahora), so they match their placeholders exactly. My reading is that the SQLite provider binds named parameters by exact name, so @usuarioId stays unbound and usuario_id ends up NULL. Both the origen row and every corte row in the loop over d.Salidas are affected.

I'll name the property usuarioId = d.UsuarioId in both places. I could rename the placeholder to @UsuarioId instead, but keeping the SQL as written and fitting the object to it matches how id and cantidad are already handled. Other repositories that build parameter objects from member access probably have the same pattern and still need a look. A test should save a despiece with a known user and at least two salidas, then check that the despiece_origen row and each despiece_corte row carry that user's id and not NULL.